Two places in the LOD code use vague local names that make them hard to follow. In the loop that rescales `vertexAreaScaleArray`, the default LOD level is held in a variable called `idx`. That reads like a loop index, yet it really sets how many slots each material gets. In the distance-threshold update, the two squared distances are called `lodDistance1` and `lodDistance2`, and only trailing comments say which is the far distance and which is the maximum. I want these locals renamed so the code says what each value means. Behaviour must stay exactly the same, since this is a readability cleanup before further LOD work.

The first loop reads `mainThreadData.Value.defaultLod` into `idx`. It then walks `j` from `avatar.matOffset * (idx + 1)` up to, but not including, `(avatar.matOffset + avatar.matCount) * (idx + 1)`, and derives `lod` by subtracting that same start value. Nothing here is an index. The value is the default LOD level, and `idx + 1` is the number of consecutive slots per material, as the nearby comment already says. Renaming it `defaultLodLevel` makes the bounds readable next to that comment. I am leaving the arithmetic as it is, even though the write index `(matOffset + matCount) * lod + j` looks questionable. Changing it belongs in a separate, deliberate change, not a rename.

In the bounds code, the first squared distance is taken after offsetting `farLod.bounds` by the world-bound center, and the comment calls it the far distance. The second is taken after the center is mirrored, and the comment calls it the max distance. I will name them `farSqrDistance` and `maxSqrDistance`. The "Sqr" in each name matters because they are squared magnitudes, and anyone comparing them to plain distances needs to see that. The guard stays the same: compare against `lodDistanceThresolds[defaultLod]`, and only on a mismatch write the far value there and the max value at `farLod.farLod`. I am deliberately not fixing the misspelled `lodDistanceThresolds`. It is probably referenced elsewhere, and renaming it would widen the change beyond these two method bodies.

All the renamed identifiers are method locals, so no other file or call site needs touching. I should still confirm that no other local in those scopes already uses either new name. Since behaviour must not change, a test only needs to pin that down. For the rescale loop, the contents of `vertexAreaScaleArray` should be identical before and after for a given set of avatar LOD levels and default LOD. For the threshold update, `lodDistanceThresolds` should end with the same values, and the far entry should be written only when the default entry changes.